The constructor that summarises a set of chainage points uses cryptic local names (op, edp, tD) for the running minimum offset, maximum offset and distance total. This makes the logic hard to read and review. They should get descriptive names with no change in behaviour.

Right now the constructor orders the chainages to set From and To. It then loops over the points, tracking the smallest offset in op and the largest in edp, and summing Distance into tD. From that it sets OffsetMinPt, OffsetMaxPt and AverageDistance. The names op and edp don't say which is the minimum and which is the maximum, and tD is only a guess at "total distance". I'm renaming them to minOffset, maxOffset and totalDistance. A nearby triangle test is getting the same kind of treatment with its edge vectors.

It's a pure rename. The strict < and > comparisons stay, so ties still keep the first point met, as the comment says. The seeds of double.MaxValue and double.MinValue also stay. An empty input already fails on First() before the loop, so that doesn't change. Existing tests on OffsetMinPt, OffsetMaxPt and AverageDistance should pass unchanged, and a tie case is worth pinning down.